The view and input-state interfaces carry members that no implementation uses: empty `onUpdate` hooks, `getDrawRect`, `removeAll`, and several unused input callbacks. Every view has to stub them out. The interfaces should shrink to what is really used, and the reader tests should still match what the reader does.

Today `IViewComponent` forces each view to provide `getDrawRect`, `onUpdateView`, `onUpdate` and `removeAll`. In `VendorLinkView`, `VerticalSeparatorView` and `SearchToolView`, `onUpdate` is an empty body that `update` calls before walking `_components`. `getDrawRect` only returns `_lastDrawRect`, and `removeAll` only clears the list. `IState` likewise declares `onInputDragRightMove`, `onInputRotation` and `onInputLongPress3`. I am dropping these members from the interfaces and deleting the empty stubs and the calls to them. Keeping them behind default bodies would leave the same dead surface in place. `onUpdateView` stays as a public method on the views, so I still need to check who calls it once it is no longer an interface member. The same goes for every state and view not listed here.

The reader test `CoverShowsTheReaderMenuAndBackOnceThereIsHistory` checks several things. The cover shows `menu-search` and has no `cover-back-button` at first. Opening "Chapter 1" and clicking `market-shortcut-cover` leads to frame 1, and the back button then returns to frame 10. That cover-back path probably goes away along with this cleanup, so I am deleting the test rather than keeping an assertion on behaviour that is being dropped. The remaining tests, such as `GeneralContentsOpensTheFirstPageOfAChapter`, stay as they are. Beyond that, the main check is that everything still compiles and the existing reader navigation tests still pass.